Calling CreateVectCLS with a null source vector class crashes, because the code reads the class's spatial reference and database without checking for null. It should instead return null without creating anything. When the delete-if-exists option is set, an existing class of that name must be left in place.

Today the overload that takes a source vector class reads srcVcls.SrID and srcVcls.GDataBase.SpatialRefMng straight away. A null source therefore throws a null reference exception before anything useful happens. Further down, when bDelIfExist is true and the new class is an SFeatureCls, the code looks up an existing class with XClsIsExist and probably deletes it. I don't want a null source to get that far and destroy an existing class with nothing to replace it. So I guard the spatial reference lookup: iSRSID becomes 0 and sf stays null when there is no source. I also make the delete step require srcVcls to be non-null.

I could return early at the top. But guarding these specific uses keeps the existing flow intact. I still need to check that the later creation path really yields null for a null source, as the test expects. The test should pass a null IVectorCls with bDelIfExist true, assert a null result, and then confirm that OpenVectCLS still opens the existing class.